In the Weapon damage setup, the local that holds the per-projectile damage is named `min`, yet it is read from `damageConfig.DamageMax` and is the full amount to apply. The name misleads readers into thinking a minimum is involved. Rename it to say what it holds, with no change in behavior.

Right now the loop takes the owner's parameter value for the damage type, seeded with `damageConfig.DamageMax`, and stores it in a local called `min`. When `_Config.ProjectileCount` is above zero it divides by that count, then writes the negated value into `_Damage.Damages[i].Amount`, since damage is kept as a negative number. Nothing in this block works with a minimum. The name is probably a leftover from a min/max range, and it makes the code look as if it uses the wrong bound.

Renaming it to `damage` fits both the comments about spreading damage across projectiles and the `Amount` field it fills. The local lives only in this loop body, so the rename is enough. The arithmetic, the projectile-count guard and the sign convention stay as they are. Since behavior is unchanged, existing tests should still pass. A useful check to keep is that a config of 30 over 3 projectiles gives an `Amount` of -10.